The save-and-menus test for picking up loot assumes a fixed map: it drops 300 money at (22, -2) and expects the cell at (23, -2) to be cleared. Now that the caravan and airships are placed in the world each generation, that layout can no longer be relied on, so the test is brittle. It should check the real behaviour without hard-coded coordinates. Stepping onto a forest that has money on it should move the hero there, pay out the money and clear the forest. The save should also capture state only after the reward has arrived.

Right now the test puts money on a node at a fixed world position and presses Up, then Right, then Left. It relies on seed 2 always yielding the same terrain next to the home town. Once travellers are moved as part of starting a generation, and also on the path where the player has no host node yet, the cells around the hero may hold something else. So the hard-coded (22, -2) and (23, -2) are no longer safe to use.

My plan is to build the situation the test needs instead of depending on the map. I check the four neighbours of p.WorldAreaCoords and take the first one that is Empty or a BuildLocation. I place a Forest there with HostWorldArea.PlaceNode, call OnNewGenerationStarted on it and add 300 money as loot. Then I call Controller.RefreshPossibleMoves so the new node counts as a legal move. The arrow key comes from indexing by (int)side - 1, which probably matches the enum order West, North, East, South starting at 1. That needs checking against Direction. The assertions are that p.HostNode is the forest, that money went up by at least 300 and that the forest's NodeClearedHandler reports Cleared. I use ">=" because clearing a forest may pay out something more.

The return trip with LeftArrow goes away. The other files make the turn wait while HudCalloutHost.Giving is true before EndTurn, so the test waits a few frames before taking the "before" state. That way the save is compared only once the loot has actually landed.